The version comparison query wrongly pairs elements that have no source value. Any element with a missing source value in one model version is matched with every such element in the other version. The result is false "same element" pairings and a multiplied row count.

The type-scope columns have a second problem. The comparison also breaks when the primary version has a numeric quantity that the secondary version does not carry.

An element with no source value should appear as its own unpaired row. Quantities missing from the secondary version should report as unmatched instead of failing the comparison.

Today the FULL OUTER JOIN between the primary instances and Secondary_Instances pairs rows on ISNULL(A.source, 0) = ISNULL(B.source, 0). Null source values are coerced to 0, so every source-less element on one side matches every source-less element on the other. That is a cross product: it invents pairings that mean nothing and inflates the result. I want a plain equality, A.source = B.source. Under SQL semantics a null never equals anything, so those elements fall through the outer join as rows of their own. I keep the SourceDocumentId condition when both catalogs are merged models, because a source value can still repeat across documents.

The other reader that builds the per-version-pair join has the same coercion on the source property, and it needs the same fix. There I leave ISNULL on the type and category keys, because null-to-null matching on those is still wanted once the source value itself matches. I should correct the comments in both places, since they currently describe the null-pairing behaviour.

Separately, the type-scope projection compares D.[q] with TD.[q] for every numeric quantity in the combined catalog that has no currency metadata in the secondary. If q is not in the secondary catalog's DataMetadata, that column probably isn't there to reference. For those quantities I instead emit a null float under the quantity's name and set the _TypeScope flag to 0. This marks them as never matching, rather than guessing a value.

Tests should cover two cases. First, several null-source elements in each version must produce separate unpaired rows, with no paired rows. Second, a numeric quantity present only in the primary must produce a _TypeScope of 0 without the query failing.